If a big-win sound is stopped before its loop has started, and a win sound is played right after, the big-win loop still starts later. That leaves unwanted looping audio. A stopped popup sound should stay stopped no matter which sound plays next.

In SoundsForUI, StopPlaySound sets the shared _soundWasStoped flag before stopping. A PlayPopupsClips coroutine that is still waiting checks that flag and skips its loop. The flag is shared, though, and a PlaySound that comes during the wait probably clears it again. So the sequence BigWin, stop BigWin, Win resets the flag, and the pending big-win coroutine wakes up and starts _bigWinLoop. Setting the flag alone cannot protect a loop that is still pending. I will also call StopAllCoroutines in StopPlaySound so that those waiting coroutines are gone. Like the flag, this affects every pending popup sound, not only the one being stopped. The comment already calls that shared behaviour intended, and I will extend it. I still need to check that no other coroutine on this component has to survive a stop.

The test goes into the existing game test after the mega-win popup closes. It finds SoundsForUI, and on the main thread it plays BigWin, stops it and plays Win. Then it runs the engine for 1.5 seconds and asserts that the _bigWinLoop AudioSource is not playing.